In the update library tests, the reflection lookup of Updater's private settings path, used to find the BBInfo settings file, is copied into both the test constructor and the multi-product test. The duplication makes the tests harder to read and easy to let drift apart. The path should be worked out in one place, and the tests should keep behaving exactly as they do now.

Right now the UpdateLibraryTests constructor reads Updater's non-public static field strSettingsPath through reflection, joins "settings.set" onto it and deletes that file. The multi-product test then repeats the same reflection and Path.Combine before deleting the file again, because it wants to show that the wininet cookie store still answers without the settings file. If the field name or file name ever changes, two copies have to be found and edited. The plan is to compute the path once, as a private static readonly field on the test class holding the combined path, with a short comment saying what the file is. Both call sites then just call File.Delete on it.

A static field is enough because strSettingsPath is a static on Updater and the constructor already reads it before any test runs. The .wininet_cookies deletion under HOME stays as it is. File.Delete does not fail when the file is missing, so deleting twice is fine. No new test is needed; the existing assertions still check the product list read back through BBInfo.